The chart's render tests check almost nothing. The single test saves a PNG to a fixed /tmp folder and asserts no content. Broken bars, a missing gradient, header, legend or watermark, or a bad on-screen repaint would all pass unnoticed. I want tests that confirm the actual output:

- the layered scene in a rendered bitmap
- painting in a real window, including repaint after data changes
- every format GDI+ writes, plus a 16-bit bitmap
- grayscale export
- SVG and gzipped SVG
- HBITMAP creation

The 16-bit save path must also produce a correct image. These export routes are what users depend on.

The test class builds one chart with `MakeChart` and only calls `SaveToImageFile` into a hard-coded /tmp path. That catches exceptions and nothing else. The 16-bit route is the one I trust least. `RenderToBitmap` draws onto a 32-bit copy and then calls `CopyPixels`. `CopyPixels` converts that copy with `Bitmap.Clone` to the target's pixel format, then copies rows with a buffer sized to the smaller stride. It relies on Clone converting into 16-bit correctly. Under Mono's GDI+ I can't rely on that, and a test that counts bars in a saved 16-bit bitmap is how I find out.

So `CopyPixels` should stop cloning. I will lock both bitmaps as `Format32bppArgb`, the source read-only and the target write-only. I copy each row as width times four bytes and let GDI+ convert into the target's real format when it is unlocked. This keeps the format conversion in one place, avoids a throwaway bitmap, and makes the row length exact instead of a stride minimum.

The `RenderToBitmap` comment mentions indexed formats. That code still needs a look to see whether indexed targets still take this route. I'll narrow the comment to 16 bits, so it doesn't promise something the new copy hasn't been checked against.

For pixel tests, each part of the scene needs to be found by position and colour, so I'm reshaping `MakeChart`. Chart margins put the plot in the left part of the image, below a band for the header. The legend goes on the right. The gradient ends in strong blue so white-to-blue is unmistakable. The watermark becomes half-transparent lime in the far bottom-right corner, where a greenish pixel proves it blended over the blue.

Bars are counted as runs of adjacent columns holding more than 20 red pixels. That threshold should filter out the small red legend mark, which I check separately with more than 10 red pixels in the right band. The header check scans down to the first red row and looks for dark pixels above it in the middle band.

The window test hosts the control docked in a sized form and captures the screen area. It expects three bars, then four after adding a point and calling `Refresh`.

The format test loops over PNG, BMP, JPEG, GIF and TIFF at 24 bits and reloads each file. It checks that the size is 400 by 300 and that there are three bars. It then writes a 565 16-bit BMP and checks the bars again. Writing under the temp path rather than a fixed folder keeps the tests portable.

Grayscale must produce no pixel with unequal channels, plus a fair number of dark pixels so a blank image can't pass.

For SVG, I expect four red-filled paths (three bars and the legend mark) and the header as text. The gzipped file must decompress to exactly the same document that `RenderSVGDocument` returns.

`RenderToHBitmap` is awkward on Mono. There is no GDI handle, and the image pointer may not fit in an int on a 64-bit machine. So I only assert that some handle other than 1 comes back for 32 bits, and that an unsupported depth of 12 throws `ArgumentException`.

The Drawing2D using is no longer needed. System, Compression, Regex, Windows.Forms and the SVG namespace are.